The price tag code stores its `TextMesh` component in a local called `text` and then writes `text.text`, which reads awkwardly and makes it easy to confuse the component with its string. I want clearer local naming, with the label behaving exactly as it does today.

In two places the script gets the `TextMesh` with `GetComponent<TextMesh>()` and assigns `SnakeStore.instance.charTokenProduct.priceValue` to its `text` property. The first is the branch that runs when `priceValue` is not `string.Empty`. The second is `UpdatePriceTag(IAPProduct[] products)`, which runs once the products are fetched. Both name the local `text`, so the assignment reads as `text.text`. That is legal, but a reader has to stop and work out which `text` is the component and which is the string. Nothing is broken. This is only about readability.

I'll rename the local to `textMesh` in both methods so they stay consistent and say what the variable holds. I'm not pulling the lookup into a cached field or a shared helper, because that would change when `GetComponent` runs and goes beyond a rename. Since the rename is purely local, nothing else needs to change. A check only has to confirm that the label still shows `priceValue` on both the immediate path and the `UpdatePriceTag` path.